Reading a product's install path throws an exception, so registering the install folder and deleting the folder on rollback both fail. The path should be built as install root, then the product name folder, then "Locale Name Version". The host also needs to know whether a demo that comes with a licence must show the licence page before its files are installed.

Both install-path builders use the format "{0}\\{4}\\{1} {2} {3}" but pass only four arguments, at indexes 0 to 3. String.Format therefore throws a FormatException on index 4. InstallProductPath fails for every product. The rollback branch fails inside its try block before Directory.Delete runs, so the folder is never removed. Registration is about to store InstallProductPath under the InstallDir value, so this can no longer stay broken. I could renumber the format to reuse {2}, but passing Name as a fifth argument is the smallest fix and keeps the layout as the format already describes it. I am changing both builders the same way. Rollback uses ChosenPath while the property uses InstallPath, so whether those two roots always match still needs a look.

The host interface now expects NeedLicense. I am deriving it from the custom parameter "IsDemoWithLicense" using an exact, case-sensitive comparison with "true". A missing parameter or any other value gives false. Tests should check the built path string, that rollback deletes that same folder, and NeedLicense for "true", "True" and an absent parameter.